When a graph's swept path entity has been erased or was never set, reading the variable data that takes its name from that entity fails when the entity is opened. The lookup should skip a missing or erased swept path and leave the name unset, without the operation failing.

The code passes the result of pGraph.sweptPathId() straight to trans.GetObject with OpenMode.ForRead. It then casts to VelvoTix.ZenvaNexEntityMgd and checks for null. That null check only catches a wrong type. It does not help when the id itself is null, invalid or erased, because GetObject probably throws in those cases before the cast runs. So a graph whose swept path was deleted, or never assigned, breaks the whole path that fills pVarData from pSP.name().

I'll store the id in a local first. I'll call GetObject only when the id is not IsNull, is IsValid and is not IsErased, and otherwise set pSP to null. The existing pSP != null branch then covers the missing case and pVarData is not set from the name. I prefer this to wrapping the call in a try/catch, because it keeps an expected case out of exception handling and still reuses the existing null path. Tests should cover a graph with a null swept path id, one with an erased swept path, and a normal one, which must still return the name.